When a dashboard module reloads because a matching event arrives, any exception thrown by its data load escapes the event callback. That can break event delivery or crash the app. A failed reload should be logged with the module and event name and otherwise contained.

Right now OnEventReceived checks that the event name is non-null and starts with eventPrefix, ignoring case, and then calls LoadData directly. The callback probably runs from a shared event dispatcher. If LoadData throws, for example because a query fails or data is missing, the exception propagates into that dispatcher. It could stop other subscribers from being notified or take down the process. LoadData itself may be fine to throw in other call paths, so I'd rather guard this one event-driven entry point than change LoadData.

I'll turn the filter into an early return, then wrap LoadData in a try/catch that reports through AppLogger.Error. The message will include GetType().FullName, so the concrete module is identifiable, along with the event name and the exception message. Null names and non-matching names still do nothing. A test should raise a matching event with a LoadData that throws and assert two things: nothing escapes, and an error is logged.